The pro forma number field on this form is display-only, yet editing or simply leaving it writes its text back into the record. A draft without a pro forma number ends up with an empty value stored in ProFormaNo instead of none, so it looks changed.

Right now TbxProForma is bound to ProFormaNo on _bs_head with the plain three-argument DataBindings.Add, which uses the default update mode, OnValidation. When the box loses focus, the binding pushes its Text back into the source. For a draft with no pro forma number the box shows no text, so validation probably writes an empty string into ProFormaNo where nothing was stored. That probably marks the row as modified and can save a value that was never entered.

Making the box read-only would not stop this, because the binding still pushes on validation. Handling the empty value through NullValue or formatting would only hide the symptom. The cleaner fix is to bind with DataSourceUpdateMode.Never and formatting disabled, so the field only ever reads. Other code that sets ProFormaNo deliberately still needs a look to confirm it does not rely on this box writing back. A test should load a draft with no pro forma number, focus and then leave the box, and check that ProFormaNo is unchanged and the row is not dirty.